Two bugs sit in the main and play screens. The pack button on the main screen opens the shop on the wrong tab, where it should open the first tab. The play screen logs the level-restart analytics event when it is set up, not when the player taps restart. Because of this, restart counts are inflated and come in the wrong order. Both should behave correctly, and tests should lock that in.

Today `btPack` calls `onclickShop(2)`, so tapping it shows some other shop section and not the first one. In `PlayScreen`, the `Play_level_{0:d3}_restart` event is sent outside the `restart` listener, right after `homme` is wired up. It therefore fires during setup, whether or not anyone restarts. The menu test has been masking this by filtering out every event that ends in `_restart`. The fix is to pass 0 for the pack button and to move the log call inside the restart delegate, before `PlayGame()`. That ordering puts the restart event ahead of the new `Play_level_001 mode=0` event.

In the tests, tapping `btPack` should show `scrollContent[0]` and hide `scrollContent[1]`. The analytics assertion should drop the filter. After a restart tap, the events past the first eight should be exactly the restart event and then the new play event. I'm also making teardown fail on any logged "…Exception: " line, so a script throw can't slip by silently.